The branch in AIDMBehavior that picks a level state for the current water layer is hard to read and maintain. Its locals are named levelStateHolder2, array, levelStateHolder3 and num2, which say nothing about what they hold: a default "normal" level state, the candidate sub-biomes for the current water type, the sub-biome actually picked, and the alpha applied to the newest chunk overlay. I want these variables to have descriptive names so the sub-biome selection logic is easy to follow and safe to change later, with exactly the same runtime behavior as today.

In this else branch, the code creates a fresh LevelStateHolder up front. It then rolls UnityEngine.Random.Range(0f, 1f) against subBiomeChance. If the roll is less than or equal to the chance, it picks the sub-biome table from currentWaterType. Cases 1 through 10 map to the atlantic, arctic, stormy, dark, barnacle, volcanic, jelly, giger, prehistoric and meteor arrays, and the default falls back to atlanticSubBiomes. It takes a random element with Random.Range(0, array.Length) and appends it to levelStatesInWaterLayer. It copies that element's enemyRate, allowedEnemies, hazardRate and allowedHazards into the current-level fields. Finally it rolls an alpha between 0.1 and 0.2, assigns it to Networkalpha on the ExteriorChunkOverlayBehavior of exteriorLevelGenerator.mostRecentOverlay, and calls SetAlpha. If the roll fails, it sets both rates to NORMAL, fills the pre-made holder with those rates and null allow-lists, and appends it. Either way, CheckForTimeTraveler runs on the last entry in the list.

Nothing here is functionally wrong. The problem is naming. levelStateHolder2 and levelStateHolder3 read as if they were interchangeable, when one is the default state and the other is a reference into a shared sub-biome array. num2 hides that it is an overlay transparency. array hides that it is a per-water-type sub-biome table. Anyone touching this, for example to add a water type or change what gets copied from a sub-biome, has to reverse-engineer each name first.

I'll rename them to normalLevelState, subBiomes, chosenSubBiome and overlayAlpha. I'm keeping the scope deliberately narrow. I could pull the switch out into a lookup helper, or move normalLevelState's creation into the branch that actually uses it, since it is currently allocated even when a sub-biome wins. Both would change structure, though, and the allocation move slightly changes when the object is created. A pure rename keeps the change trivially reviewable and guarantees identical behavior, which matters because this code consumes UnityEngine.Random. Any reordering of calls would shift the random sequence and change the generated levels for a given state. So every Random call stays in place, in the same order.

Some details are worth preserving exactly. The comparison stays <=, not <. The default branch still falls back to atlanticSubBiomes. The chosen sub-biome is added by reference, so it is still the shared array element and not a copy. The normal state still gets null allowedEnemies and allowedHazards. The Networkalpha assignment is still followed by SetAlpha. The names levelStateHolder2 and levelStateHolder3 suggest there may be a levelStateHolder or num1 in the branch above this one. I need to check that the new names don't clash with locals elsewhere in the method, and whether those siblings deserve the same treatment separately.

Nothing else should need to change. All the renamed variables are locals, so no field, serialized property or network-synced member is affected, and no other file references them. I'll confirm the build compiles cleanly with no shadowing warnings.

A test, or a manual check if there's no harness for this NetworkBehaviour, should pin down that behavior is unchanged. With a fixed Random seed and a given currentWaterType, levelStatesInWaterLayer should end up with the same entry as before. The current enemy and hazard rates and allow-lists should match. The overlay alpha should be the same value within the 0.1 to 0.2 range. On the non-sub-biome path, the appended state should have NORMAL rates and null allow-lists. A case with an out-of-range water type should still draw from the atlantic table.